The Jog player code no longer compiles against the current shared types. It still compares the round result with the old "no winner" value of the round-result enum, and it picks the pushing hand's bone by the old right- and left-hand bone names, none of which exist any more. The class also lacks a field for the avatar widget offset that the code seems to expect. The project needs to build again so the Jog game can run, with unchanged behaviour: sabotage and end-of-round gating and push effects must work as before.

Right now this class checks the round outcome in two places. One is the early return that drops sabotages once the round has a result. The other is the branch that decides whether to go back to the sabotage or submission flow or on to the end game. Both compare `CurrentRoundResult` against `JogGameState.ERoundResult.NO_WINNER`. The push particle code picks `HAND_RT` or `HAND_LT` from `AvatarSkeletonInfo.SkeletonBones` depending on `pushingRight`. Those names are probably outdated: the game state now exposes `RoundResultStates` with a `NONE` member, and the skeleton enum uses `HAND_R` and `HAND_L`. The same kind of rename shows up elsewhere, where the generic state `END_ROUND_CEREMONY` is now `ROUND_RESULT`.

The fix is to point each reference at the current name and keep the meaning. "No result yet" maps to `RoundResultStates.NONE`. Right maps to right and left to left. I won't add compatibility aliases in the enums. That would hide the mismatch and leave two names for one value. I also need to check that `NONE` really means "round still undecided" and not some other state. If it doesn't, the early return for sabotages and the `!m_RoundEnded` check would flip. The hand mapping must not swap sides, or the effect would parent to the wrong hand.

I'm also adding a private `Vector2 m_AvatarWidgetOffset` next to the other private fields. It probably backs code elsewhere in this class that fails to compile without it. Many partial classes across the project are getting `Vector2` fields in the same way. A test should check that sabotages are still applied only while the round result is none, that the flow still returns to sabotage/submission only then, and that a right push plays the particle on the right hand bone.